GetJournalDate throws when there are no journal entries yet, which breaks anything that asks for the current journal date on a fresh or empty ledger. With no journals it should return a sensible date, the current local time, rather than fail.

Right now GetJournalDate returns Max of dteJournalDate over tblJournal through _dBContext.Repository<tblJournal>().Table(). The column is a non-nullable DateTime, so on an empty table Max has no value to give back and it throws. The existing comment already says so. A newly set-up ledger has no journals, so any caller that starts by asking for the journal date fails before anything has been posted.

I'll first check whether any rows exist: select dteJournalDate, count it, and only take Max when the count is above zero. Otherwise I return DateTime.Now. Casting to a nullable DateTime inside Max and coalescing would need a single query, but the count-first check is easy to read and keeps the Max call as it is. The cost is two round trips, plus a small gap between the count and the Max. The comment needs rewording to describe the fallback.

GetJournalLYDate, just below, probably has the same weakness and still needs a look. A test should check that the latest date comes back when rows exist and that a time near now comes back when the table is empty.